The firm id that this form keeps as a string is named `m_strFirmaID`. The forms it opens hold the same value under names that say nothing, such as `XZpY25tUGtI`. Those forms also have unclear names for the delivery-point id and for their reference back to the firm form. Anyone tracing a firm id from the firm window into the gas comparison, invoice-number or contract windows has to work out by hand that these fields mean the same thing. I want one readable, consistent name for each of these values across the forms, with no change in behaviour.

In this form, every button handler that needs the current firm reads the string field `m_strFirmaID`. The gas savings analysis compares it with a string resource first. It then passes it to `SparanalyseDaten.GetGasASDaten`, to `CheckFirmaUndAbnahmestellen` as a long, to `SetGasAVRData` through `sql.ToID`, and to the comparison form's `InitForm`. The letter selection, e-mail client, delete-point registry entry, permission check in `btnSuchen_Click`, stamp creation in add mode and invoice-number info form all read the same field. They convert it in different ways at each call site: `ToLong`, `Convert.ToInt64` or `long.Parse`. The value is correct. The problem is that the forms it feeds store the same firm id as `XZpY25tUGtI`, the delivery-point id as `ohjYZYSH5Cr`, and the back-reference to `frmFirma` as `tx1Y2mAURpa`. Nothing in those names says what they are.

The need is naming only, so the fix is a plain rename. The firm id becomes `currentFirmaId` everywhere, here and in the child forms. The delivery-point id becomes `currentAbnahmestelleId`, and the firm-form reference becomes `firmaForm`. Using one name for the firm id in both the parent and the children lets a reader follow the value across the `InitForm(pstrFirma, ref objForm, strAbnahmestelleID)` boundary at a glance.

I could also turn the field into a typed long property, which the repeated conversions seem to invite. I am not doing that. The conversions do not all behave the same: `long.Parse` throws on bad input, `Convert.ToInt64` treats null differently, and `ToLong` and `sql.ToID` probably have their own rules for empty strings. The first check also compares the raw string with a resource value before any conversion. Folding all of that into one typed value would change behaviour at the edges, and that belongs in a separate, deliberate step. So the field stays a string, and every conversion stays where it is and as it is.

Edge cases are mostly about not changing meaning. The early return in `btnSparanalyseHF_Click` must still compare the same string. In the child form, the empty-string checks on the delivery-point id in `btnVertragspartner_Click`, `btnVertraege_Click` and `btnZaehlerHistorie_Click` must still test the renamed field. The grid loading code still fills that field from the first row when it is empty, and still overwrites it from `rhbYZNKq07b` when `WoPY2T5T4d0` is set. `tab_Abnahmestelle_Gas` is still passed by ref to the comparison form, so that form can still replace the tab reference this form holds.

Several other places have to change in the same step. The declaration of `m_strFirmaID` lives in another part of this form and must be renamed with it. Any other partial files or designer code that read it need a look as well, or the build breaks. The same applies to the fields in the child forms: the assignments in `InitForm`, the premium and `cboSpaTyp` checks that read through the `frmFirma` reference, and the grid loading and contract code. Other unclear names in those files, such as `yeZY9ulEml6` or `gPdY2jSJOU2`, stay as they are for now to keep the rename focused.

Because this is a pure rename, the compiler catches most mistakes. Beyond a clean build, a test should check that opening the firm form with a given id still passes that exact string to the gas comparison and invoice-number forms, and the same id as a long to the contract form. It should also check that the child forms' delivery-point guard still fires for an empty id and lets a real id through.